When the camera fade hides an object whose collider covers several child renderers with different original colours, taking the object out of the way does not restore each child properly. A child can be left with a sibling's colour or transparency, for example a fully opaque frame picking up a semi-transparent glass pane's alpha. Each renderer should return exactly to its own original colour.

The restore path in the fade component keeps one saved entry per faded renderer: the collider, the original shader and the original alpha, indexed by `num`. When restoring entry `num`, it collects every Renderer under that collider with GetComponentsInChildren and applies that entry's shader and alpha to all of them, because the check is only `if(list[k])`. With a single renderer this is harmless. With several, each entry overwrites all siblings, so whichever entry is restored last decides every child's colour. I'll limit the loop so entry `num` only touches the renderer at position `num - fadeHitCollider.IndexOf(collider)`. This probably relies on a collider's entries being stored next to each other, in the same order GetComponentsInChildren returns, which I still need to confirm. The same loop exists in two files and both need the fix.

The test adds a Shelf with a collider, a Glass child set to alpha 0.5 and an opaque Frame child. After the collider is disabled, Frame must read back as RGBA 1,1,1,1.